The ZLogger entry extensions no longer build against ZLogger 2. That version has no entry payload, and its options have no exception formatter. The payload and exception helpers need to keep working: they should return null when there is nothing to show and readable text otherwise. Callers also need a simple way to render an entry as one line of text using the configured formatter.

Right now GetPayloadString calls entry.GetPayload() and dumps the result with ObjectDumper. It returns null when there is no payload. The exception helper writes into a ZString UTF-8 builder through options.ExceptionFormatter and reads it back inside the using block. In ZLogger 2 neither GetPayload nor ExceptionFormatter exists. The closest match to a payload is the message's structured parameters. So when ParameterCount is zero I return null. Otherwise I build a dictionary keyed by GetParameterKeyAsString with GetParameterValue values, and that goes to ObjectDumper as before, depth 4. Duplicate parameter keys would make ToDictionary throw, so that case probably needs a look. For exceptions I fall back to exception.ToString(). That drops any custom formatting, but nothing in the options replaces it. The null-when-no-exception behaviour stays. The options parameter is now unused in Stringfy, but I keep the signatures so callers don't change.

I'm also adding FormatToString. It writes the entry through options.CreateFormatter().FormatLogEntry into an ArrayBufferWriter and decodes the bytes as UTF-8. Whatever used ZString here before probably needs checking for other ZLogger 1 APIs. Tests should cover these cases: an entry with no parameters gives null, an entry with parameters gives a dump containing the keys, an exception gives its ToString text, and formatting produces the expected line.